The report classes no longer build against the iTextSharp version the project is moving to. That version has no `Color` type, so every table cell that sets a shaded background now fails to compile. In this alarm report that means the gray device-id row and the light-gray channel header row with the "Alarm High" and "Alarm Low" labels. The file also imports `GtekUtility`, which should go.

The alarm report should compile and produce the same table with the same gray shading as before. This matters because the reports cannot be generated until the whole reporting code compiles against the new library.

Today this report builds its PDF table with `ReportFormat.createCell`, passing old iTextSharp `Color` constants as the cell background. When the device id changes from the previous value, it writes one header cell in `Color.GRAY` with the trailing arguments 3 and 6. Judging by the other reports, the 6 is probably a column span. For each channel it then writes six cells in `Color.LIGHT_GRAY`: the channel name, a blank cell, and the two limit labels with their formatted values. In the newer library the color type is `BaseColor`, so none of these references resolve.

The fix in this file is a straight type swap. `Color.GRAY` becomes `BaseColor.Gray` and `Color.LIGHT_GRAY` becomes `BaseColor.LightGray`. Every other argument stays exactly as it is, so the layout, fonts, borders and spans do not move. I'm not touching anything else in these calls. That includes which formatted value sits next to which label; it is outside the scope of a library migration. The `using GtekUtility;` line goes as well. Probably nothing here still uses that namespace, but I'll confirm the file compiles without it and that no helper from it was in use.

I'm doing this per call site rather than adding a local alias or a helper that maps the old names. The sibling reports make the same direct replacement, including the one that holds a shading value in a variable now typed as `BaseColor`. Keeping every report on the library's own type avoids a compatibility layer that would outlive the migration.

Other code has to agree for this to compile. `ReportFormat.createCell` must take a `BaseColor` for the background and still accept `null` in those overloads, since other reports pass `null`. `ReportConstants.BLOCK_CELL_BACKGROUND` appears to be typed as `BaseColor` already, and I'll check that. Some sibling reports also gain an override of `Generate` that throws `NotSupportedException`, which suggests the shared base class changed. I still need to check whether this report's class needs the same override.

For verification, the build must pass with no remaining `Color` references in this file. A test should render the alarm report from a small data set with two devices and a couple of channels. It should check that the device row appears once per device change and spans the full width. It should also check that the channel header cells carry the light-gray background and that the device row is gray. The colors should match what the old constants produced, so I'll confirm the new named values give the same RGB shades and that the shading looks unchanged.